Several test client classes each repeat the same setup: a Supervisor client with the WinUI manager, run stand-alone and logged in as the validator's first user. A new unit-dialog test needs that setup too. It should exist once, shared, so the tests stay consistent and short.

Today TasksShown builds its own SpvWinUIManager and SpvClient ("Supervisor VS", stand-alone execution mode) and sets the session from validator.GetSession for GetUserList()[0]. The same lines also sit in the VS connection helper and in the monitors client's SaveAndApply and DropCamera. A unit-dialog test is about to need them again. So I am moving them into one static helper on RunningSupervisor, AsAdministrator(validator, job). It disposes the client and manager after the job returns, as the using blocks do now. I keep a plain Func<SpvClient, string> instead of a base class, because these clients are MarshalByRefObject types that already inherit, and a string result is what crosses the domain boundary.

Each body becomes a lambda, and its inner using blocks and early returns stay as they are. The helper's file needs the Supervisor and WinUI usings. The existing tests in these files already pin the behaviour, so they should pass unchanged.